Several controls and handlers in the main form, fMain, have leftover designer names that don't match what they are. The "Start with Windows" menu item is called openWithToolStripMenuItem. The "Buy program" item is bToolStripMenuItem. The status bar is a StatusStrip named toolStrip. The status label's handler is toolStripStatusLabel1_TextChanged, and the load handler is Form1_Load. These names mislead anyone reading the code, and the UI tests that find controls by name use them too. Each should be renamed to describe what it is. Behaviour must stay exactly the same, and the tests must keep passing.

In fMain, the settings menu holds two checkable items. The first one's Text is "Start with Windows". When clicked it writes or removes RegPath.runName under RegPath.runPath in LocalMachine. On load, the form sets its Checked state if that value exists. Yet the field is openWithToolStripMenuItem, which suggests a file association. The About menu's first entry, "Buy program", is bToolStripMenuItem. The StatusStrip at the bottom, which holds statLabel, is stored in a field called toolStrip, even though the form also has a real tool strip, toolStripTopPanel. statLabel's TextChanged is wired to toolStripStatusLabel1_TextChanged. The Load event goes to Form1_Load, while every other form-level handler uses the fMain_ prefix (fMain_FormClosed, fMain_Resize, fMain_FormClosing).

The cause is plain: these are defaults or early names that were never updated once the controls got their real purpose. Nothing is broken at runtime. The cost is readability, and a real chance someone edits the wrong thing. For example, "toolStrip" versus "toolStripTopPanel" is easy to mix up.

I'll rename each one to match its visible text or role. The new names are startWithWindowsToolStripMenuItem, buyProgramToolStripMenuItem, statusStrip, statLabel_TextChanged and fMain_Load. The menu items keep the designer's "<text>ToolStripMenuItem" pattern, like checkForUpdatesToolStripMenuItem and webSiteToolStripMenuItem beside them. The handlers follow the "<control>_<event>" pattern used elsewhere. I could also change the Text properties or regroup the menus, but that would change what users see, and this is meant to be a rename only. So Text, sizes, locations, TabIndex and event wiring all stay exactly as they are.

Every use of each identifier has to move together. That means the field declarations and the constructions in InitializeComponent. It also means the DropDownItems.AddRange arrays for the settings and about menus, and the Items.AddRange, Location, Size and TabIndex setup of the status strip. Then the SuspendLayout/ResumeLayout/PerformLayout calls, Controls.Add, and the event subscriptions. In code, it covers fMain_Load's Checked assignment and the Checked test inside the start-with-Windows click handler. The Name strings must change too ("startWithWindowsToolStripMenuItem", "buyProgramToolStripMenuItem", "statusStrip"). Anything that looks controls up by name depends on them. If a designer partial file or .resx refers to these old names, it also needs a look. The compiler will catch any field reference I miss, but it won't catch a stale Name string.

That is why the tests matter. The UI test that clicks the start-with-Windows item uses Click and Get<ToolStripMenuItem> with a string name. It has to switch to "startWithWindowsToolStripMenuItem", or it will fail to find the control rather than fail to compile. After the rename it should still prove the round trip. One click writes Application.ExecutablePath under the Run key as "ppm", and a freshly started form shows the item checked. A second click clears it, and a new form shows it unchecked. Other tests that look up the old names, such as "toolStrip", probably exist and need checking too.

Edge cases are few, since behaviour doesn't change. statLabel_TextChanged still only starts the timer when it isn't already enabled. The start-with-Windows click still depends on CheckOnClick flipping Checked before Click fires. The buy handler still opens the same URL. I'll confirm that after the rename nothing mentions the old identifiers.